The TCP client class that talks to the server builds and interprets protocol frames using bare numbers: frame scopes such as 0, 1, 2 and 3, and command IDs such as 1010001 through 1010023 and 1000003. Nothing in the code says what these numbers mean, so reading or changing the upload, download and query logic means keeping a mental lookup table, and one mistyped ID would go unnoticed. I want every scope and command ID written in terms of the project's existing named protocol values, with exactly the same wire behaviour. The leftover empty region and the misspelled reader variable should be tidied too.

Every query method in this class creates a syvelinEdenFrame, sets a value, then calls SetFrameScope with a literal (0 for reads, 1 for writes, and 3 or 1 in the physical/non-physical setters) and SetParameterID with either a literal command number or the caller's uid. The frame interpreters do the same in reverse: they compare GetFrameScope() against 2 and switch on GetParameterID() with case labels like 1010012, 1010008, 1010013/1010014, 1010015, 1010016, 1010006 and 1010007. The relation frame uses 1000003. None of this is wrong at runtime, but the meaning lives only in the method names around each literal.

The project already has enumerations for these: syvelinEProtocolDataFrameScope for Read, Write, Response and Physical, syvelinEEveCommand for the Cmd* command IDs, and syvelinEEdenSystemParameters for Relation. I'll use those rather than introducing private constants in this class. Local constants would duplicate the protocol definition and could drift from it; referencing the shared enums keeps one source of truth. Because SetFrameScope takes a byte and SetParameterID takes a uint, each use gets an explicit cast. Casting an enum member is still a constant expression, so the switch case labels can be written as (uint)syvelinEEveCommand.X without restructuring the switch. For the physical setters, the conditional picks between two enum members and the result is cast to byte, which keeps the expression's shape.

The main risk is a silent mismatch between a literal and the member I pick. I need to check the enum values rather than trust the names: Read must be 0, Write 1, Response 2, Physical 3. Several pairs are easy to swap: folder delete is 1010010 while folder create is 1010011, file delete is 1010012 and file create 1010013, and parameter settings is 1010023, not in sequence with the others. The user UI command 1010005 is used for both the read and the write path, so both map to CmdQueryUserUI with only the scope differing. The upload interpreter's first case, 1010012, is the file-delete response that kicks off the max-size query, so it maps to CmdQueryFileDelete even though the code in that branch is about db size. QueryParameterValue uses the caller's uid as the ID, so it only gets the scope name.

Along the way I'll rename binaryReateder to binaryReader in the file-append routine; it is local, so nothing outside changes. The empty EnumsClean region serves no purpose and goes, and the StructsClean region becomes plain Structs. The remaining literals and logic in these methods stay as they are.

Nothing outside this class should need to change, since the enum types are referenced, not altered. I should still confirm the enums live in a namespace visible from eve and that their underlying values fit in byte and uint respectively, so the casts do not truncate.

A test should pin down that each public query method enqueues a frame whose scope byte and parameter ID equal the previous literal values, covering every method, including the physical and non-physical setters for uchar, float and string. On the receiving side, feeding Response-scoped frames with each handled ID into the upload and download interpreters should drive the same follow-up queries as before, and a non-Response frame should still leave o_bInterpretFrame false in the upload path.